When saving or submitting a flow on this controller raises an error, the user is redirected anyway and the error message set in ViewData never appears. The SetFlow view should be shown with the error message so the user can see what went wrong.

Today the action wraps its work in a try block with two catches, one for JalveTixException and one for any other Exception. Each catch puts a MessageView of type Error into ViewData under MESSAGE_VIEW. Control then falls through to RedirectToAction(action, Constants.MOBILEAPPT, route). ViewData does not survive a redirect, so the error message is thrown away and the user lands on the next page as if nothing failed. The fix is to return a view from inside each catch so the ViewData message gets rendered. The success path keeps its redirect unchanged.

I return View("SetFlow", ...) with an empty List<JalveTixFlow>. The view probably needs a flow list as its model, and in the error case I may not have a reliable one. Moving the message to TempData and still redirecting would also work, but it would land on the wrong page. I still need to check that SetFlow renders an empty list without breaking and that the view displays MESSAGE_VIEW. A test should throw each exception type and assert a ViewResult named SetFlow carrying the Error message, plus a redirect on success.